Documents printed or exported in a batch from the batch documents window come out differently from the same documents printed one at a time from their own forms. An invoice whose saved Document Properties ask for letterhead is not printed on letterhead in the batch, and the other layout switches (item column and local GST) do not follow the document's settings either. Batch output should match what each document's own form produces, honouring the properties saved on each document. This matters because users batch-print and export invoices to send to customers and expect the same output.

Each of the four dataset builders in this form ends by calling JALRABEXReportLayout.GetDocumentParameter with lstParameter, ccode and three booleans in the order bReportPageNumberOnFirstPage, !bReportEmptyLine, bReportFlexibleColumn. The first of these four sites carries a comment saying the empty-line flag goes in negated. But GetDocumentParameter's three flag positions, as the document forms use them, mean letterhead, item (negated) and local GST. So the values filled in by LoadReportDocument land in the wrong slots. The page-number value is probably what drives letterhead, and the negation hits the wrong flag. That would explain why a letterhead invoice prints plain in a batch.

The fix I want is to pass the flags in the order the document forms use: bReportEmptyLine, then !bReportFlexibleColumn, then bReportPageNumberOnFirstPage. The negation moves onto the value that sits in the item slot. I will not change GetDocumentParameter's signature or reorder its parameters. The document forms already call it correctly, and changing it would break them to fix this one caller. The local names here do not match what the values now mean, which is unclear and still worth a look. Renaming them across LoadReportDocument is a larger step, though, so I will rewrite the comment to state the real order.

All four builders must change together. If one is missed, one document type would still print wrongly while the rest are fixed. A test should open the batch window from the menu and choose two invoices, one of them saved with letterhead in sIVDocuProperties. It should export both to a folder and check that each exported file follows its own document's settings, on the standard layout.